The LAeq, LA and LC placeholders in the Word report templates are not answered the way the other report fields are, so equipment reports can come out without their sound-level values. A template that writes these placeholders in lower case, like every other field, should get the values filled in.

The legacy template code declares the level placeholders FIELD_LAEQ, FIELD_LA and FIELD_LC with the mixed-case values "LAeq", "LA" and "LC". Every other field name the reports answer is lower case, such as unit_floor, partition_name and index_band_value_fixed. The lookup probably compares the tag text inside [[...]] against these constant values exactly, so a template written [[laeq]] misses the mixed-case constant. I want to make these three values lower case too, so the naming is uniform and templates don't need special casing. That is simpler than making the whole lookup ignore case, which could also change how other tags match.

Before I rename them, I need to check every place that uses these constants or the literal strings. The "LAeq" and "LA" names also seem to serve as keys elsewhere, for example in the per-level colour logic, and that use must not break. Existing .docx templates that still spell the mixed-case tags will probably need updating. A test should check that an equipment report answers [[laeq]] with its LAeq value, and that the level colouring still behaves the same.